When an account has no send-on-behalf delegation type configured, an on-behalf confidential message falls back to the wrong delegation type. The default should be "send on behalf of" everywhere, so that recipients see the message as sent on the delegate's behalf.

In the confidential-message path, when TransUplInfObj.SentOnBehalfSmtpAddress is non-empty, I read AccSettingsObj.SendOnBehalfDelegationType. If it is null, I currently fall back to DelegationType.Sent, and that type goes into ConfidentialMessageHelper.CreateConfidentialMessage. The other mail path falls back to DelegationType.Delegen instead, so the two paths disagree, and neither default means "on behalf of" even though we are plainly in the on-behalf case. The fix is to make DelegationType.SendOnBehalfOf the fallback in both places, probably adding that member to the enum if it is missing.

A configured value still wins in both paths. When no on-behalf address is set, this path keeps whatever type was set earlier. I still need to look at what SetDelegationFields and CreateConfidentialMessage do with the new value, and whether any other code still relies on Sent or Delegen as the implied default. A test should set an on-behalf address with a null SendOnBehalfDelegationType and check that SendOnBehalfOf reaches the helper in both paths. A second test should check that an explicit setting is still honoured.